The selector predicates this analysis pass relies on have names that say nothing about what they check. The block-count logging calls IsKindB through IsKindI, and the discard rule calls IsMatchingKind. The outlier grouping calls GroupOrder, and GroupOrder is also the name of a different threshold check elsewhere. A reader has to open each predicate to learn that most of them just test for block layouts, or that a group filter needs at least two members. I want every predicate named after what it actually tests, so the pass can be read where it stands, with its behaviour and report output unchanged.

Right now the pass decides several things through Selectors.Instance, and the names don't help. The large-drawing discard rule applies when the entity count is at least 150000 and the block-reference count is at least 50000. It clears the sheet set if none of the sheets satisfies IsMatchingKind, which is a test that Layout equals EntityKind.Block. The outlier filter groups eligible sheets by handle value and keeps only groups that pass GroupOrder, meaning at least two members. Then it builds a dictionary using GroupKey and GroupItems. After the distinct step, after each layer-filter reduction and, when there are candidates, after the reference merge, the report line counts sheets with IsKindB, IsKindC and so on through IsKindI. Every one of those eight is the same block-layout test.

The trouble is only in the naming, and it goes beyond being vague. GroupOrder is declared twice, once over IGrouping<long, SheetInfo> with a threshold of two and once over IGrouping<string, SheetInfo> with a threshold of three. The right one is picked by overload resolution on the method group. GroupKey is worse. The name covers both the key selector this file passes to ToDictionary and an unrelated bool predicate requiring at least five members. A reader can't tell which GroupKey is in play without checking the delegate types. The letter-suffixed IsKind names also suggest eight different kinds, when there is really only one.

My plan is a pure rename. IsMatchingKind becomes IsBlockKind. The handle-group filter becomes HasAtLeastTwo. Each stage's block counter gets a name tied to its stage, for example IsBlockKindAfterDistinct, IsBlockKindAfterBestPerGroup and so on, ending with IsBlockKindAfterReferenceMerge. The string-keyed overloads in the other files become HasAtLeastThree and HasAtLeastFive, and IsKindJ, IsKindK and IsKindL get names that describe their model or paper tests. The code does suggest an alternative: collapse all eight identical block counters into the single IsBlockKind. I'm deliberately not doing that here. Keeping one method per stage makes this a mechanical rename with no change to which delegate each call site binds. Merging them can be a separate, reviewable step if nobody needs per-stage predicates.

The main edge case is binding. Once GroupKey no longer names the bool predicate, the ToDictionary call here still refers to the key selector. I need to confirm it still resolves to the same method and didn't change meaning. The same applies to GroupOrder: after the rename, each former call site must point at the threshold it had before, two for the long-keyed handle grouping and three for the string-keyed size grouping. Getting those two swapped would compile cleanly and silently change which groups survive. The LazyStrings format calls and their arguments stay exactly as they are, so the report text is untouched.

Every other caller has to move with the rename. That includes the size-group and overlap passes that used GroupOrder, GroupKey, IsKindJ, IsKindK and IsKindL, plus the reference candidate selection. I'll rename the loop variable c to candidate in the expansion loop while I'm in that area, and pick up the small predicate rename in the anchor selection there. I should also search the project for any remaining references to the old names, including anything that might look them up by string. That's probably not the case, but it's worth a check.

A test should confirm that behaviour stays identical. On a fixture that crosses both discard thresholds and has no block layouts, the sheet set should still be cleared. With one block sheet present, it should be kept. The outlier dictionary should contain only handles that appear at least twice. For a known input, each report line should produce the same total and block counts as before, both with the layer filter on and with it off.